Across the business entities, nullable DateTime and Boolean properties such as CreateTime, IsTop, ShowBigImage and ShowSmallImage carry StringLength(21) or StringLength(1) attributes. These attributes do nothing on non-string types and mislead readers into thinking the values are checked. Remove them from those properties so the declarations describe only what actually applies.

Right now CreateTime, a System.DateTime?, carries StringLength(21), and IsTop, ShowBigImage and ShowSmallImage, all System.Boolean?, carry StringLength(1). StringLength is meant for strings, and the doc comment on IsTop already says it never validates anything on that property. The attributes look like column widths that leaked into the model. They clutter the declarations and hint at a constraint that does not exist. I'm dropping the attribute rather than swapping in Range or a custom validator, because there is no real limit to enforce on these fields. I'm trimming the IsTop comment down to its useful part: null means the flag was not set, which is different from false. DataMemberAttribute and DisplayName stay as they are.

The same pattern appears on many other entities, including CreateTime, UpdateTime, EffectiveTime, ExpireTime, IsDeleted, IsShow and similar fields. Those all need the same cleanup, along with any comments that explain the odd attribute. I should still check whether anything reads StringLength through reflection to get column widths. A test should confirm that a null Boolean? and an arbitrary DateTime? still pass model validation.